On Mono, importing products from Excel (F7) into an empty SXXK product list loses them. When the import dialog closes, the grid removes the imported lines, including the last one, which is still pending. Pressing Ghi then saves nothing. The imported products should stay in the list and be saved, as they are on .NET.

The grid has a Mono workaround that runs when its form returns from a dialog. If Mono's new-row editing flag is still set and any DataRowView in the list is new, it removes every row from `xDongTruocHopThoai` to the end of the list. That was meant to drop Mono's blank lines. But in an empty list, the import dialog's own rows also sit at or above that index, and its last row is pending, so the whole import is removed. I'll walk from `cm.Count - 1` down to `xDongTruocHopThoai`. I remove only rows where every column still equals its `DefaultValue`, whether committed or pending, then clear the flag. A dialog closed with nothing taken still leaves no line. Real rows stay, pending or not.

The old test built the import dialog by hand, set `myParentN` through reflection and then called `btnGHI_Click`. That skips the dialog-closing path, so it never showed the bug. I'll replace it with a test that opens the form and presses F7 and GHI. It should assert that both products are saved with unit PCE.